The online high-score friend comparison test only clicks into the personality view and back. It never checks what is shown there. A broken personality view, one that keeps the number rows, or one whose icons don't come from the players' characters, would still pass. The test should pin down what each view shows and that the comparison goes away after going back.

Today the test picks a friend and checks the name badge and the first two "matches this week" labels. Then it clicks ChangeComparison twice and Back, and it only asserts that highscoreTableParent is active again. The comparison's parts are not set up in a nested way in the test scene, so visibility checks would mean nothing. For that reason the scene setup in Program also needs work. The two views go inside friendComparisonParent. Each player's personality icons and bio go inside comparisonPersonalityParent and are shown. The four label rows go inside comparisonStatsParent. After that, activeInHierarchy reflects the real nesting.

With that in place, I first assert that yourBio is hidden in the stats view. After one click, I assert that both yourPersonalityIcons and otherBio are active. The friend's first icon sprite should read "active" or "relaxed" depending on friend.pActive, which proves the icons are filled from the character. The first matches label should be hidden. After going back, I assert that comparisonStatsParent is no longer active.